If the player taps the ad-based fast start and the ad fails, the game still remembers it as a fresh start. A later normal start from the cached floor then shows "Start" on the stage-change screen instead of that floor's own title, such as "Boss Floor". Only a finished ad should mark the run as a fresh start. Separately, locked skill buttons should show their required-level text again after the menu refreshes, for example after a language change.

Right now `OnBtnStartwithAD` sets `StageChange.isStart = true` before calling `showAD`, whatever the ad's outcome turns out to be. When the ad fails, the flag stays set. The next ordinary start with a cached floor probably reads it and labels the stage "Start". The resume path already exists in the branch that checks `eAdStatus.Type_Finished` before `adStatusReset`. The flag belongs there, next to the half-best-floor setup, so it is raised only when the reward actually happens. Resetting it on failure would also work, but that adds a second place to keep in sync.

The menu refresh calls `cUpgrade.updateCanvas()` but not `updateButtonInteractable`, which writes the "Player Lv.N" text on locked skill buttons. I'll make that method public and call it in the refresh. The story test should cover two things. After a failed ad, ButtonOK with cached floor 9 leads to a "Boss Floor" title. A finished-ad fast start still shows "Start". The menu test should check that "Player Lv.5" appears on the Hadoken button.